The alarm test covers a raised theft alarm, the user leaving the app and coming back to confirm it. It does not check what happens to the server's push message while the app is in the background. We want the test to verify that this message reaches the user as a system notification with the right title and body, so a regression in background alarm delivery gets caught.

Today the test calls RaiseAlarm(7) and moves the main activity to state 1. It then returns it to state 3 right away, confirms the alarm dialog and waits until no active alarms remain. Nothing in between stands for Firebase delivering the server's push while the app is away, so the app's messaging service is never exercised in this flow. If it stopped posting a notification, the test would still pass.

I'll fill that gap at the point where the app is stopped. I'll build a RemoteMessage carrying a notification with title "Theft alarm", body "Your vehicle moves" and tag "gta". I'll hand it to a fresh SelmeliaFirebaseMessagingService through OnMessageReceived, the way Firebase would, which needs the Firebase.Messaging import. Then I'll take the last entry of NotificationManager.Posted and assert its Title and Text together as one tuple. The test Android layer probably records posted notifications in that Posted collection, and whether it carries both fields still needs a look. Asserting on the last posted entry keeps the check independent of anything posted earlier. The resume, dialog confirmation and alarm wait stay as they are, and the comment should describe the new middle step.